The key for encrypting and decrypting the saved navigation/login info file is written as a separate string literal at each call site, and the literals do not all match. The file written on one path should always be readable on another, with the key kept in one place.

Right now the login form reads the saved info by calling MyNaviInfo.DecryptFile on denfilepath into enfilepath with an inline string, parses it with ReadCFGInfo, and deletes the plain copy. After login it writes naviInfo.obdarex and calls EncryptFile with the same inline string. Other forms call EncryptFile and DecryptFile on the same kind of file, each with its own literal, and those literals differ. So a file encrypted on one path probably cannot be decrypted on another. Any future key change would also mean editing every call site by hand.

I'll have each call site take the key from MyNaviInfo._key, next to the encrypt and decrypt helpers, rather than adding a wrapper that hides the key argument. That keeps the signatures and every caller's shape as they are. Every other EncryptFile/DecryptFile caller in the project still needs a check so none keeps its own literal. Files already on disk from an older literal may not decrypt under the shared key, so the read path's behaviour on a bad file needs a look. A test should write the file through one form's save path and read it back through another's load path, then confirm the user and navi entries match.